An image set today only holds a name, an active flag, an augmentation name and its train sets. Nothing fills a set with images. Users cannot pick a folder, optionally with its subfolders, and add the image files in it to a set. The old API for reading images from a directory and adding checked files to a named set has nothing behind it. Image sets need to be fillable from disk, the images used in place, without duplicates.

Right now the image set class is plain data: name, active, augmentation and a list of train sets, each of which carries an imagePath. There is no way to turn a folder into train sets. The CLI wrappers and the menu being wired up for image sets need two operations on the set itself. The first lists the image files of a directory, recursive or not. The second adds train sets for given files. I put both here instead of in the project or a handler because the set owns the trainSets list, and the folder scan depends on nothing in the project, so it can be static. The project-level old API can then just look up the set or create it, filter by the Use flags, and call into the set.

I filter on a fixed extension list and compare lowercased extensions, so upper-case extensions also match. I sort ordinally so the order is the same every time. A missing or empty directory gives an empty array, not an exception. When adding, I normalise each path with Path.GetFullPath and skip any path already held, comparing exactly. So a second add of the same folder adds nothing, and the count of added sets reports that. Files are referenced where they are, never copied, so the Flat flag does nothing. Tests should pin down the extension filter, recursion, the missing-folder case, sorted output, and deduplication across relative and absolute forms of the same path.